Two save and lab values go missing in the game file manager. Recomputing lab values from saved tree levels fills in every cached upgrade except the gold-for-damage-time bonus, which keeps whatever it held before. Upgrading that lab node therefore never takes effect, and it can carry a stale value over. Also, collecting ore after a run adds only some ore types to the save. Star, Meat, Ear, Medal and the other newer types are quietly dropped, so players lose what they mined. Every lab value should load from the tree, and every non-gold ore type should be saved.

Right now SetData walks through the lab upgrade types and assigns cached fields from GetAllUpgradeTypeValue. The last assignment is speedForDamageTime. goldForDamageTime is never set, and the summary comment even says it keeps its old value. That looks like a slip, not a design choice. Nothing in this method explains why that one field should persist when every sibling is recomputed from saved levels. The fix is one more assignment that reads LabUpgradaDataSO.UpgradeDataType.goldForDamageTime, in the same style as the rest. Once that is in, the doc comment's caveat becomes false and has to go.

CollectOre switches on each entry's ore type and adds the count to the matching field on currentGameFile. Gold is handled on purpose with an empty case. Any type without a case falls through and is lost, which is what the comment admits. The save file probably already has starCount, meatCount, earCount, pyramindCount, heartCount, orangeCount, uShapeCount, darkCount, metalMaterialCount, cupCount and medalCount, so the missing piece is the switch cases. I'm writing them out explicitly rather than moving to a dictionary or reflection, so they match the existing cases and the GameFile layout. The explicit Gold case stays, and the file is still saved once after the list before MoneyManager reloads. I'll drop the "dropped too" sentence from the comment. I should also check that the other ore-to-count mappings (MoneyManager's getters, any spend paths) cover the same types, or a saved count might never show. The odd spelling "Pyramind" matches the enum and field names, so I'll keep it.

Edge cases: if nothing in the tree is upgraded, goldForDamageTime should now reset to whatever GetAllUpgradeTypeValue returns for no levels, instead of holding a value left in memory. Gold entries in the list must still add nothing to the save here. If an OreType is added later with no case, it will still vanish silently. Adding a default log would catch that, but I'll keep this change small.

Tests should do the following. First, upgrade a goldForDamageTime lab node twice and assert the cached value reflects both levels. Second, collect a list mixing an old type (Red) with new ones (Star, Medal) and assert each count lands in currentGameFile. Third, after the reload, assert that MoneyManager reports the new type's count, which shows the save and the displayed totals agree.